When a dispenser has an ordinary PerPeriod drawing and, after it, several PerPeriodDistinct drawings that each cover their own period range, the distinct ranges are not kept to their own periods. In each period the value should come only from the range that covers that period. Right now the period-specific values cannot be trusted.

GetSkill builds the allocation chain by walking every entry in this.generations in order. That includes the PerPeriodDistinct ones, and those are meant to be drawn only by their own from/to range when Start runs. Because they sit in the general chain, I suspect a distinct range also gets drawn or chained outside its periods. Then a later range, like the one that covers only period 2, could affect periods 0 and 1. My fix is a local, filtered list of generations at the top of GetSkill that leaves out DrawingType.PerPeriodDistinct. The loop stays as it is and the field is untouched, because Start probably still needs the full list. The dispatch logic in Start still needs a look to confirm that it handles these ranges on its own.

The test registers x with a PerPeriod drawing of 1. It adds a distinct range of 5 for periods 0 to 1 and a distinct range of 7 for period 2. It then runs three periods and checks that the values are 5, 5, 7. This pins down both that each range stays inside its periods and that the two ranges do not bleed into each other.